When a security challenge is routed to the emulator, the handler waits for the emulator's signal with no time limit. If the signal never arrives, the handler and the zone lock stay held indefinitely, which blocks later challenges for that zone. The Android and service paths already give up after the execution timeout and report a timeout status. The emulator path should do the same. The three paths should share one way of waiting, and it should run against the project's clock rather than wall time so it can be tested.

Right now the Android branch and the service path each race resultTcs.Task against Task.Delay(GetExecutionTimeout(requestType)) through Task.WhenAny. If the delay wins, they return a ChallengeResponseWithStatus with a timeout status. The emulator branch logs "Waiting for result from emulator." and then awaits resultTcs.Task with nothing bounding it. A missing emulator signal therefore never releases the handler or the zone lock. The comment on the Android branch already states that intent, so the emulator branch is simply missing the same guard.

I'll put the wait in one private helper that returns true when the signal arrives within GetExecutionTimeout(requestType) and false on timeout. The Android, emulator and service paths all call it and return Status = ChallengeStatus.Timeout when it reports false, with the explanatory comment moved onto the helper. I'd rather not copy the WhenAny/Delay pattern a third time. Task.Delay uses the real timer, so a test would have to wait out the full timeout. Instead I'll use resultTcs.Task.WaitAsync with CancellationToken.None and Clock.Instance, which probably lets tests move time forward through a fake clock. I still need to check that Clock.Instance is a TimeProvider, or whatever WaitAsync overload this project relies on. The WhenAny version never faulted on timeout, so I also have to confirm how WaitAsync reports one and make sure the helper returns false in that case. It must not let an exception escape into the handler. After a true result, awaiting resultTcs.Task again costs nothing.

Tests should cover each path. When no signal arrives and the clock passes the execution timeout, the result is a Timeout status. A signal that arrives before the timeout is interpreted normally. In the emulator case the finally block still unsubscribes ProcessEmulatorSecuritySignal, so a timeout also releases the handler and the lock.